The sniper nest AI chooses its shooting delays by comparing Manager.difficulty against the bare integers 0, 1 and 2. Those numbers say nothing about which difficulty they stand for. The difficulty branches should name Easy, normal and Hard so the tuning is readable and stays consistent across the enemy scripts.

AI_Sniper_Nest switches on Manager.difficulty. Case 0 loads the easy start delay and shooting delay, case 1 loads the normal values, and case 2 loads the hard values. Every branch also adds 1 to activeTimeMax. The same integer comparisons appear in the other snipers, the turrets, the Tiger crusher and the bullet scripts. Those are being moved to the Difficult enum at the same time, so Manager.difficulty is probably becoming Difficult-typed. If it does, the integer cases here would stop compiling, or at least stop agreeing with the rest of the code.

I'll switch on Difficult.Easy, Difficult.normal and Difficult.Hard and leave each branch body untouched. That includes the activeTimeMax increment and the odd lowercase name of the normal member. The enum members still need a check that they map to 0, 1 and 2 in the same order, so that saved or serialized difficulty values keep their meaning. A simple test should set each difficulty and confirm that startShootingDelay and shootingDelayMax get the matching easy, normal or hard fields, as they do today.